Several methods in this business-logic class use local names that hide what they hold: leading-underscore names that look like fields (`_data`, `_soResponse`), numbered ones (`result1`, `backgroundWorker1`, `enum1`), misspellings (`heard`), and vague or misleading ones (`b`, `k`, `cl`, `curr`, `balance`, `lcert`, `IstatePosted`). Readers of SaveOriginal, the gate options and version lookups, the certificate listing and the maket-state change misread what these variables are. I want the locals renamed to say what they contain. Behaviour, messages, signatures and the calls to the service and importers must stay exactly as they are.

SaveOriginal compresses the data document and the SO response as UTF-16 through GZip. Online it passes both byte arrays to the service client unchanged. Offline it checks a PlanGraphAccept response for the rejection phrase, sends codes 0 to 24 to importPBR and another range to importMaket, and starts a fire-and-forget auto-accept worker. Every other code is stored raw. The locals carrying the bytes are `_data` and `_soResponse`. The underscore is this class's marker for fields (`_adapterImportSO`, `_managerModel53500`), so a reader looks for them in the wrong place. I'll call them `packedData` and `packedResponse`. They are compressed payloads, and these names separate them from the `data` and `soResponse` XmlDocument parameters.

Inside the worker lambda, `heard` is clearly meant to be headers, since it comes from GetMaketHeaders. `mMails` holds equipment info, `k` is one equipment entry, and `cl` is the current layer. I'll rename them `headers`, `equipmentInfos`, `equipment` and `currentLayer`, and the worker itself `autoAcceptWorker`. I have to leave the lambda parameter `workerSender` alone, because the method already has a `sender` parameter. I also can't reuse `e` for anything new. `result1` becomes `responseText`, and the catch variable `ee` becomes `ex`. That is safe because no `ex` is in scope in that try block.

The rest is the same kind of cleanup. In the gate options lookup, `b` becomes `modelData`. In GetActualVersion, `k` becomes `area`, and `curr` becomes `station`, since it holds the last ';'-separated id of "CurentStation". `equips` becomes `stationVersions` and `equipsDesc_version` becomes `versions`. The offline back-version method has a `balance` variable that holds GateTaskVersion[], so it becomes `versions` too. Both `versions` names live in different methods, so they don't collide. In the certificate listing I'll use `certificates`, `certificate` and `enumerator`. For the state change, `IstatePosted` is the state before the change, so I'll call it `oldStatePosted` to set it against `newStatePosted`, and `IstateProceed` becomes `stateProceed`.

I'm not taking the chance to fix what the comments describe. The worker reads the `mrid` captured after importMaket, it swallows errors, and only the first header and first options record are used. Each of those is a behaviour change and should be looked at on its own. Log strings, the `CurentStation` key spelling, event ids 123 and 202, and the argument order in every call stay the same. I'll keep only renames and no reformatting, so the change is easy to check against the surrounding comments.

The main risk is a rename that quietly captures a different variable or shadows one. I'll check each new name against the method's parameters, fields and enclosing lambdas. I'll also confirm nothing outside these methods refers to these locals, through reflection or a string. That should be impossible for locals, but it's worth a search before building.

Existing tests should pass without changes. If tests are added, they should pin down that SaveOriginal online forwards the same compressed bytes for both documents and null for a null document. Offline, codes in 0 to 24 should still go to importPBR, and other unmatched codes should still reach the raw SaveOriginal with the same payloads. GetActualVersion should still pick the last id from "A;B;C" and fall back to DateTime.MinValue. The gate options lookup should still return the first record, and the state change should still keep the proceed part when it writes the posted state.